The payment view models carry a lot of stale and misplaced `using` directives that point at namespaces they no longer need. Payment types now come from a separate payment module, so these files should import it and drop imports they no longer use. This keeps builds clean and the dependencies honest.

This view model, in `PosTouch.ViewModels.Payments`, handles special QR code formats and payment platforms. It imports many namespaces it probably no longer uses, such as the enums, dependency injection, tracking, plugin-manage, member and score plugins, toast, settings and configuration views. Meanwhile the payment types it refers to are expected to resolve from the `PeltaLin.PaymentModule` namespace. I'll add that import and prune the rest, keeping log4net, the domain objects and services, infrastructure, localization, threading and `PosTouch.Views`.

The same cleanup runs across the other payment view models and some shopping-cart views. In several of these files, I add an alias to `PeltaLin.Domain.Objects.Ticket` so nothing silently binds to a different type. The check that matters is a full compile with no missing types and no new ambiguity errors. Still, I need to confirm each removed namespace is truly unused, including by extension methods, which a simple name search could miss.